Booster classes name the map event enum in different ways: some write Match3Map.Match3MapEvent, others use a bare Match3MapEvent brought in by extra using directives. We want every booster to reach these events one consistent way. The events raised must stay exactly as they are.

In this storm-style booster, activation raises boosterUse with ActionType.BoosterCreate. SetState raises it with BoosterActivate after it picks a random target cell. Both calls name the enum as Match3Map.Match3MapEvent. Sibling boosters are split: some use that same form, and others use a bare Match3MapEvent that probably only resolves through `using Assets.framework.helpers` or `Assets.game.utils`. That mix ties each booster to wherever the enum happens to be imported from. I'll qualify every reference through Map, the member every booster already uses to raise events. This probably resolves because that member's name matches its type, but I still need to confirm that it compiles.

In this file only the two qualifiers change. Event names, BoosterParams arguments and the null user argument stay as they are. In sibling files whose using directives existed only for the enum, I drop those imports, after checking that nothing else there needs them. The rebuild booster raises Match3MapEvent.rebuild, so it gets the same treatment. To test, I'd build the project, then check that each booster still fires boosterUse, or rebuild, with the same ActionType and flags as before.